The method in InstallerAPI.Extensions that maps a RelatedOperation, an installation state and the initial and chosen paths to a resulting ChosenPath is hard to read. Every conditional result is wrapped in an explicit (ChosenPath) cast, even though both branches already have that type. I want the casts gone so the mapping reads plainly. The results for every operation, state and path must stay exactly as they are.

Today each ternary in the switch is wrapped in a (ChosenPath) cast. The None/Install and MinorUpdate/MajorUpgrade cases pick between chosenPath and ChosenPath.Install or ChosenPath.SelfUninstall. The Remove case first builds chosenPathWithMajor from initialPath, then picks it or ChosenPath.InstallMajorUpgrade depending on the state. Both operands of every conditional are ChosenPath: chosenPath is probably a ChosenPath parameter, since it is returned or assigned next to enum members, and I still need to confirm its declared type. If it is, the conditional already has type ChosenPath and each cast is an identity conversion. It does nothing at runtime and only clutters the mapping, including the var declaration.

I am dropping the casts and leaving the ternaries alone, not rewriting the cases as if/else or a lookup table. That way the logic and the Remove example comment stay easy to check against each other. The Downgrade and Repair cases already return without a cast, so nothing else here changes. In a related extension I am also folding a temporary list into a single named projection. A test should pin down every combination: present versus absent state for each operation, and for Remove, Edit versus any other initial path. It should show the results are unchanged.